The XML schema check does not yet do everything a schema file describes. Columns listed inside a table element are ignored. Table and column renames use a syntax the SQL Server database rejects. Reference elements do nothing at all: foreign keys are never created, updated or removed, and every reference is reported as missing.

I want a schema file to be applied fully: its columns, renames and foreign keys. Running the same file a second time must leave the database unchanged, with no duplicate keys and no errors. Dropping a foreign key through the query classes must also work on SQL Server.

Right now the "table" action in the action map only decides between UpdateTable and CreateTable. Its own comment says the child elements of the node are not visited, so column, rename_column and remove_column entries under a table have no effect. RenameTable builds "ALTER TABLE … RENAME TO …" and RenameColumn builds "ALTER TABLE … RENAME COLUMN … TO …". SQL Server does not accept either form. CreateReference, UpdateReference and RemoveReference have empty bodies, and ReferenceExists always returns false. The reference part of the schema is simply unimplemented.

For the table children, after the create-or-update I call ParseTable with the node and a CTable built from Database and the table name. That routes the columns through the same handling the rest of the schema code presumably uses, though I still need to look at how ParseTable handles rename_column and remove_column for a column that is already gone or never existed. For the renames I switch to sp_rename and pass the names as parameters through CQuery, so I don't have to build quoted SQL text. The old name goes through SafeName, because sp_rename parses it as an object name. For a column, that name is the bracketed table and column joined with a dot, and I add 'COLUMN' as the third argument. The new name goes in as given, because sp_rename takes it literally, so brackets would become part of the name. I'll note that in a comment.

For references, I name the constraint "FK_" + table + "_" + column and build the ON UPDATE and ON DELETE clauses only when those rules are non-empty. I don't rely on that naming to find a key again. Instead, a ReferenceName helper queries sys.foreign_keys, sys.foreign_key_columns, sys.tables and sys.columns by source table and column and by target table and column, in any schema. It returns null when nothing matches. ReferenceExists then just checks for null. RemoveReference drops whatever name the lookup finds, so it also removes keys that were created under some other name. UpdateReference is a remove followed by a create, which is simpler than comparing the existing rules and still ends with exactly one key. If several keys match, ExecuteScalar gives back only the first one. That is acceptable for the single-column references the schema describes.

The query layer has the same naming problem. CQueryCreateForeignKey adds an unnamed key, and CQueryDestroyForeignKey emits "DROP FOREIGN KEY (col)", which SQL Server also rejects. I'll give the create query the same "FK_table_column" name through SafeName and have the destroy query drop "DROP CONSTRAINT" by that name, so the pair works together. I'll update their doc comments to match.

Running the schema twice is the edge case that matters most. On the second run the table already exists, the old column name is gone, the removed column was never there, and the reference already exists, so it goes through update. That update has to drop the key before creating it again, or the fixed constraint name would collide.

I'll add a test that creates a parent table with an old column and then applies one XML document twice. The document renames that column, creates a child table with two columns and a remove_column for a column that does not exist, and adds a reference with on_delete CASCADE. The test should check which columns exist afterward and that exactly one foreign key links the child's parent column to the parent's id. The existing query test should also drop the foreign key through CQueryDestroyForeignKey and check that the child table has no keys left before it drops the tables.